The wait-for-data-erasure loop, which steps the engine while the erasure endpoint answers in real time, is written out twice. One copy is a private helper in one test class and the other is inline in a program-boot test. The test fixtures should share one wait so both tests poll and settle the same way and any fix lands once.

Today the boot test that taps SettingsButton, ClearDataButton(Clone) and ConfirmClearDataButton spins its own loop. The loop runs up to 3000 iterations, each sleeping 10 ms and calling EngineLoop.Step. It continues while the CORE scene is still the old one or not yet loaded, and then runs Host.Program.BOOT_SECONDS. Another test class has a private RunUntil(Func<bool>) that does exactly the same with a generic condition. I am moving that helper up into the shared base class, the one whose teardown resets EngineLoop and deletes the file. I make it protected static so every derived fixture can use it, and I fully qualify UnityEngine.EngineLoop there as that class already does.

The inline loop's "keep going" condition has to be inverted into a "done" predicate. It becomes: the CORE scene differs from before AND it is loaded. That is the exact De Morgan negation, so the behaviour stays the same. In the other class I delete the private copy. I also drop the System and System.Threading usings there, which are probably no longer needed, and I check that the base file imports both. Both tests should still pass unchanged.